Composite barcodes whose AI 90 data is compressed with encodation method 11 (a number followed by an upper-case letter) come out wrong. The mode bits before the compressed field do not describe the data that follows it. An extra bit appears when no FNC1 follows. The rest of the AI 90 data after the letter is lost, or the whole input is encoded a second time. For example, "(90)1A2345678901" should give the method flag, then numeric mode, one 0 bit, the number and letter, then "2345678901" in numeric compaction and padding. Scanners must read these symbols back as the original data.

In method 11 the compressed field is built in a few steps. GetData is cut just after the first FNC1. The mode bits are chosen from the whole of GetData: "11" if IsAlphaEncodable accepts it, "10" if its first two characters are digits, and "0" otherwise. A 0 bit is added only when IndexOfFNC1 is negative. Then the digits before the first upper-case letter and the letter itself are encoded. Finally GeneralPurposeData is set to UserDataToEncode.Substring(IndexOfFNC1 + 1). When there is no FNC1, that is the whole input again. When there is one, the AI 90 characters between the letter and the FNC1 are dropped. The general-purpose encoder then always starts in numeric compaction, whatever the mode bits said.

ISO/IEC 24723 5.3.2 asks for something else. The mode bits describe the part of the field that follows the compressed number and letter. The single bit after them says whether AI 21 or 8004 is compressed, not whether an FNC1 follows. So I keep LetterIndex while scanning for the letter. I take the rest after it and trim the trailing FNC1 (char 202), which GetData keeps. I pick alphanumeric ("0") if a non-digit appears among its first four characters, and numeric ("10") otherwise. After that comes one 0 bit, always. I let alphanumeric also cover the upper-case-only case. That way the general-purpose encoder needs only one more piece of information: the mode to start in.

That information goes in a new field, StartCompaction. It defaults to 1 and is set to 2 on the alphanumeric branch. The general-purpose routine then starts CurrentCompaction from it instead of from a hard-coded 1. I considered encoding the rest right here, inside the compression routine. But the existing general-purpose encoder already handles mode switches, FNC1 and later AIs, so pointing it at the right start is simpler. GeneralPurposeData becomes UserDataToEncode.Substring(2 + LetterIndex + 1). This probably relies on UserDataToEncode starting with the two characters "90", and I should confirm that where it is built. Since the field is instance state and is only ever set to 2, I should also check that each CompositeBarcode encodes once per instance.

Edge cases need thought. If nothing, or only an FNC1, follows the letter, the rest is empty, so the numeric mode is chosen. If a letter first appears at the fifth character or later, the numeric mode is also chosen and the encoder switches modes itself later. When there is an FNC1, it now stays in GeneralPurposeData between the AI 90 remainder and the next AI. That is what the general-purpose encoder should see.

The test for "(90)1A2345678901" should pin the whole bit string, not just a prefix. It should contain "11" for the method, then "10" and "0", the long-form 11111 with the number 1 in 10 bits and A in 5 bits, then "2345678901" in numeric compaction and the pad up to 78 bits. Checking the full string catches both the doubled-input bug and a wrong starting compaction.